Edits made to an HTML block in the admin view do not survive a reload. An admin can open the editor, change the content and save, but the next time the block is rendered it shows the default body again instead of what was saved. Editable blocks are useless if they keep reverting. The wanted outcome is that a block which already exists is always displayed with its stored body, so a saved edit is what the next visitor or admin sees. The test suite should prove this end to end, through the real block component.

CheckHtmlBlock builds a fresh HtmlBlock for the site and code and calls AsActual() to look for a stored one. When nothing is stored, it sets the default body on the fresh object and saves it. In both cases it returns the fresh object, and the comment admits this. So when a block already exists, its stored body is read into `label` and then ignored. The caller gets an object whose body was never loaded. The save itself probably works. It is the read on the next render that loses the edit, which matches the symptom.

The smallest fix is to return `label ?? newHtmlBlock`: the stored block when there is one, otherwise the new block that was just saved with the default. I could instead copy `label.Body` onto `newHtmlBlock`. That would fix the body but leave any other stored state behind, and returning the stored object avoids that. I also update the comment so it stops describing the old behaviour.

The existing HtmlEditor test cannot catch this. It renders the bare editor with a `ValueChanged` callback and only checks the callback value, the closed edit state and the editor's own markup, so persistence is never involved. I am rewriting it to render ExampleHtmlBlock for site "base" with code "edited", after calling `requestInfo(admin: true)` so the admin context is in place. It first checks that the default `<p>Edit me</p>` shows. Then it edits, saves, and checks that no `dev-editting` element remains. Next it reads the block from storage with `AsActual()` and checks that the body is `<p>New</p>`. Finally it renders the component again and checks that the new content appears. That last render is what pins down the bug.

Some things still need a look. The first assertion assumes the "edited" block does not exist yet. If storage outlives a test run, a rerun would find `<p>New</p>` and fail, so I need to check how the test store is reset. In the page-rendering test, the editor's content now depends on what is stored, so I am loosening that assertion to the opening `<p>`. The language-selector span now probably carries the label comment for 'langselector-en' in category 'front' when rendered for an admin. That expectation needs updating to match the actual output, and I should confirm that output.